The level loader's error handling hides broken data instead of surfacing it. When a fish or formation prefab fails to load, a fish has no datum, a path id is unknown, or a purchase or pay-result message is malformed, the code logs a line and carries on. The game is then left half-configured, with fish lacking data or null paths handed to callers, and the real fault shows up later somewhere unrelated. These cases should fail immediately at the point of the bad data, with the exception reaching the caller. The loader should also become short and direct again.

Right now every lookup in the loader is wrapped in a guard. The async fish and formation loops check `request.asset as GameObject` for null, log, and `continue`. `SetFishDatum` checks for a `Fish` component and uses `TryGetValue` on `allFishsDatumById`. `GetPathPoints` uses `TryGetValue` on `paths` and returns null with a log. `HandleBuyHuafei` catches parse failures and missing fields. `handlePayResult` wraps the whole parse in a try/catch and logs both branches. None of these paths recover in any real sense. They only postpone the failure.

The cost of that is clearest with `GetPathPoints`. A missing path returns null, and the caller probably dereferences it later, far from the bad id. A fish whose datum was never set is spawned and misbehaves with no link back to the missing `fishId`. A null formation prefab is skipped, and the level simply has fewer fish. In every case the data is wrong, and I would rather the exception happen where the wrong key or asset is first touched, with the id in the stack.

So I am going back to direct access. I will index `allFishsDatumById[fishId]` and `paths[pathId]` and let `KeyNotFoundException` propagate. I will call `GetComponent<Fish>().datum` directly, use the prefab without a null check, and read `id` and `key` with `GetProperty(...).GetString()`. One option is to keep the guards and turn the logs into `Debug.LogError` plus an assert. That still continues past the fault in release builds, though. Throwing with a descriptive message is another option, but the built-in exceptions already carry the key, and it would keep most of the bulk I want gone. For `handlePayResult`, only a zero code adds `MallGoldScript.itemConfigs[int.Parse(parts[1]) - 1][1]` to `diamond`. Any other code does nothing, and a malformed string throws out of the handler.

Several edge cases change behaviour, and I need to be aware of them. In the load loops, `Remove` on the request dictionary happens before the prefab is used. An exception therefore drops that request and aborts the rest of the current pass. Whether the remaining requests are picked up on the next call depends on how the loop is driven, and that still needs a look. `GetString()` throws if `id` or `key` comes back as a non-string JSON value, where `ToString()` used to accept anything. `controlPanel` and `mallJiangquanScript` are no longer null-checked, so calling this before the panel exists will throw. A pay result with a nonzero code no longer requires a second field at all, because `parts[1]` is only read on success.

Beyond this file, I need to check callers of `GetPathPoints` for null checks that become dead code, and decide whether to remove them. Whatever invokes `handlePayResult` and `HandleBuyHuafei` should be checked too, since an exception now escapes into it. If that is a native message callback, I should confirm that an unhandled exception there is reported rather than silently lost. Once the catch blocks are gone, `Exception` may no longer be referenced, so the `using System` import should be checked for other uses before anything is removed.

Tests should pin down the new contract. An unknown path id should throw from `GetPathPoints`, and a fish id absent from `allFishsDatumById` should throw from `SetFishDatum`. A pay result of `0,N` should increase `diamond` by exactly `itemConfigs[N-1][1]`. A nonzero code should leave `diamond` unchanged. A non-numeric result should throw instead of being logged away.